The show-normal constant in the Win32 helper is named `WS_SHOWNORMAL`, but it is a ShowWindow command, not a window style. The `WS_` prefix misleads anyone reading or extending the window-activation code. Give it its proper `SW_` name everywhere it is used, with no change in behaviour.

The helper class defines `WS_SHOWNORMAL = 1`, and its own comment already calls it SW_SHOWNORMAL. In this file, the EnumWindows callback and the fallback path for `MainHandle` pass it to `ShowWindowAsync`, then call `SetForegroundWindow` and `SetTopWindow`. `SetTopWindow` also passes it to `ShowWindow`. Elsewhere in that method, nearby code tests style bits such as 0x10000000 and 0x20000000 read through `GetWindowLongW(hwnd, -16)`. A `WS_` name for a show command invites mixing the two. I am renaming the constant itself rather than adding an alias, so the wrong name cannot keep being used.

The value stays 1, so activation behaviour does not change. Because the constant is renamed, every reference has to move with it, including the two call sites here. Any other project code that still refers to `WS_SHOWNORMAL` needs a look, because it will no longer compile. There is no runtime behaviour to test. A successful build is the check.